Inside the per-row loop over dsID.Tables["ID"], the local that holds each row's ID is called dBString. That name describes how the value was fetched, not what it is, which makes the condition harder to read. Rename it so the loop plainly says it handles an opportunity ID.

The loop takes each row's "ID" through GHelper.GetDBString and stores it in dBString. It doubles any single quotes and wraps the value in a WHERE SOpportunityID clause. Then it loads through LoadVSOpportunityByCondition and asserts that exactly one VSOpportunity row comes back. The name dBString is unclear: it tells the reader nothing about which key the value is. I am renaming it to opportunityID. The string concatenation, the quote doubling, the null-conditional Replace and the asserts all stay as they are. Behaviour does not change: same query text and same asserts.

The sibling rule that builds a WHERE SROID condition uses the same dBString pattern, so I am renaming it to sroID in the same way to keep the two consistent. The misleading assert messages ("dsTmp can't be null", "Row count must be null") are a separate cleanup, and I am leaving them alone. No new test is needed. Existing tests should still show the same condition string, including for IDs that contain quotes.